Creating a font with some style combinations gives a font without the styles asked for. Bold with underline or strikeout (not italic), and italic with strikeout (no underline), lose styles. Every mix of bold, italic, underline and strikeout should come back exactly as requested, at the requested size.

The font helper, CreateFont in AppHelpers, picks a FontStyle through a long chain of if-branches, one per combination, each building a new Font with the name, point size and charset. Some combinations have no branch. Bold with underline or strikeout but without italic has none, and neither does italic with strikeout but no underline. For those, the font keeps whatever value it had before the chain, probably a plainer style. The whole block is wrapped in a catch that swallows errors, so nothing signals the gap.

Rewriting the chain as one flag expression would be cleaner. I'll keep it and add a single fallback after it instead. The fallback covers exactly the missing cases and builds the style by OR-ing Bold, Italic, Underline and Strikeout from the four booleans, so it matches the other branches' arguments. It also covers bold with both underline and strikeout, and bold plus italic plus strikeout. A test should loop over all 16 flag values and check that the font's Style equals the flag value and its Size stays 14.